System parameter records built from format rows have their reference id and data type swapped. The reference id carries the variable type and the data type carries the parameter index. Consumers then look up the wrong parameter and interpret values with the wrong type. The two should be assigned correctly.

In the loop that builds a ParameterDto for each format row, I read two shorts with misleading names. dataTypeIndex comes from formatRow["VariableType"], and dataType comes from formatRow["ParameterIndex"]. Reference.Id is currently set from dataTypeIndex, which is the variable type. DataType is set from dataType cast to ushort, which is the parameter index. So each field gets the other's value. The comment above repeats the same mistake and says Reference.Id comes from VariableType.

The smallest fix is to swap the two assignments. Reference.Id should take the ParameterIndex value and DataType should take the VariableType value. I'll correct the comment to match. Renaming the locals would read better, but I'll keep the change narrow and leave them. Index still comes from CodeMapper.MapCode, and IsSystem stays true. The ushort cast now applies to the VariableType value, so a negative short would wrap. That was already true of the other field before. A test should feed a format row with distinct VariableType and ParameterIndex values and assert that Reference.Id equals the ParameterIndex and DataType equals the VariableType.